The Viewmodel partial class won't compile. Several backing fields, such as the last reported download percent, are declared in more than one partial file, so the compiler reports duplicate members. Each field should be declared only once, so the project builds without changing its behaviour.

The Viewmodel class is split over many partial files. The field _lastReportedDownloadPercent, which starts at -1 so the first progress report always differs, is declared here and also in Viewmodel.19.cs. The other partials have the same fault with the update, mock-server and debugging fields, so the class cannot compile. I keep the copy in Viewmodel.19.cs and wrap this declaration in an #if false block that names the file holding the live one. Deleting the line outright would also work, but the guarded block records the duplication openly and is easy to undo. The doc comment stays in place. I still need to check that the copy in Viewmodel.19.cs also starts at -1, because otherwise the first 0% report could be suppressed.

While here, I drop the "this." prefix from ErrorLogger, DebugLogger and PerformanceLogger in the PagersViewmodel construction. This is only style and does not change what is passed. The enum of log categories is also being extended with the categories the Viewmodel logs under. The test that matters is a clean build, plus a check that the first download progress report, including 0%, is still emitted.